When the calculation process fails to start (Calcula returns a pid of 0), the service still goes on to create a queue entry with pid 0. The job then looks queued when nothing is running. In both places where a calculation is launched, it should instead stop and return a failed response with an error message.

Today, in both launch paths, a pid of 0 from patm.Calcula() triggers cleanup. In the first path the folder is released and the input files are removed with periodos.DeleteArchivoADV. In the second path the PATM is unblocked with UnblockPATM. After the cleanup, execution falls through to the queue code. The comment even says the queue entry is still attempted with pid 0. The result is a TB_Queue record that points at no process, and the caller probably gets a success response.

The simplest fix is to return right after the cleanup inside the pid == 0 branch. I'll return a GenericResponse with false and the localized message from CultureHelper.GetValue("ERROR_CALCULO_NO_EJECUTADO"), with RawData set to null. I could guard the queue call with a condition instead, but an early return keeps the rest of the method unchanged. The error key needs to exist in the resource files, so that still needs a look. I'll update the comment to match the new behaviour. A test should mock Calcula to return 0 and assert that SetQueue is never called, the cleanup still runs, and the response is a failure.